The naming in `ModuleSettingsChecker` does not follow the project's C# conventions. The private field holding the imported communication settings is named `_Settings`, with a capital letter after the underscore. The `foreach` loop variables in `OpenSpecificPanelAndSubmodule` are named `_panel` and `_dropdown`, with a leading underscore usually reserved for private fields. This makes the code harder to read and sets locals apart from fields inconsistently. Rename these to match the usual style: private fields in camelCase with an underscore prefix, and locals in plain camelCase. Behaviour must not change.

`OpenSpecificPanelAndSubmodule` checks whether `Input.json` exists next to the data path. If it does, it imports it as `CommunicationSettings` into a private field. It then walks `InterfaceMenuContainer`'s children, splitting `SelectedModule` on ';' and matching child names. Depending on a panel position string ("0", "1", "2"), it loops over `panels` or `dropdowns`. For panels it turns off every child `Toggle` under the matching panel. For dropdowns it looks up the option index by text. The logic is fine; only the names are off. `_Settings` mixes an underscore prefix with PascalCase, and the loop variables `_panel` and `_dropdown` look like fields even though they are locals.

I'll rename the field to `_settings` and the loop variables to `panel` and `dropdown`. I'm keeping the underscore on the field rather than dropping it, because underscore-prefixed camelCase is the common C# private-field convention. It also keeps the field visually distinct from locals. The field is private, so the rename can't affect other classes. It is also not marked for Unity serialization, so no saved scene or prefab data is keyed on its name, though that is worth confirming for the class as a whole.

The only real hazard is a name clash. `panel` and `dropdown` must not collide with the public arrays `panels` and `dropdowns` or with any other local in scope. They differ by the plural, and each loop declares its own variable, so both "1" and "2" cases can reuse `dropdown`. Every use inside the loop bodies has to move with the rename: the `transform.Find` call, the inner `foreach` over the panel's transform, and the `GetComponent<Dropdown>()` calls. The null check and the `Split(';')` call on the field need the same update.

A test isn't strictly needed for a pure rename; a clean compile is the main check. Running the scene with an `Input.json` that selects a module via each panel position would confirm the same child is activated and the same toggle or dropdown option is chosen as before.